A low-level player who is sitting in his own dungeon room and clicks another room's row in the FB room list gets thrown out of his room, even when the join is refused (for example, the 50-level message for a nightmare dungeon). He should stay in his own room.

In FBRoomsController, the branch for a player who is already in a room calls PhotonNetwork.LeaveRoom() first. Only after that does it parse the room name and run the same checks as the lobby path. Those checks include the special handling of dungeon ids 19, 20 and 21 and the level requirement. When a check fails, the code shows the tip, clears fbroomlock and returns, but the player has already left. A refused click therefore costs him his own room. The fix is to make LeaveRoom the step right before the join work begins, which is the energy check through LoadDBCode, after every early return. I also want to update the comment so it describes that order.

The test hosts a nightmare dungeon (7, 19, 3) and captures its row. The player then opens his own Hard room and clicks the nightmare row from inside it. The test should check that the level tip appears and that, after the update loop runs, PhotonNetwork.room?.name still equals his own ID.